The report code still refers to the customer type as WebService.Customer, but it should use the WsCustomer namespace. Otherwise the report classes won't compile against it. The customer handed to the print dialog and to the exclusion-list print should be typed as WsCustomer.Customer.

This report class keeps the addressee in a private _Customer field and exposes it through a public Customer property. Both the field and the property's getter and setter are typed as WebService.Customer. The customer type is meant to be reached as WsCustomer.Customer, so every reference to the old qualifier has to move over. The fix is a straight retyping of the field and the property in this file. No behaviour changes: the getter and setter still just read and write _Customer.

Other report code has to follow in step. PrintJogaiList takes the customer as a parameter, so its signature changes too. Callers that assign Customer or pass a customer to PrintJogaiList probably need a look, and so does any other lingering WebService.Customer reference across the project. A build is the real test here. It should compile cleanly, and setting Customer then reading it back should return the same instance.